The frame-header reader used by the ID3v2 tag code is close to unreadable. Its frame flags are exposed as HasFlagA through HasFlagI, the frame identifier is called Signature, and the parser's parameters and locals have names like arg0, oh, num and gcSet2. Nobody can tell which flag means compression, encryption, unsynchronisation or padding without checking bit masks against the spec. I want the public members and the parsing code to use the ID3v2 vocabulary so callers and tests read plainly. Parsing behaviour must stay exactly the same.

ReadHeader takes a BinaryReader and the owning Id3v2Tag. It picks a 3- or 4-character identifier length from the tag's major version and reads the identifier. It returns null if the identifier is shorter than 3 characters or contains anything other than A–Z or 0–9. If the identifier equals either of two string-table entries, it sets HasFlagI and returns early, and Id3v2Tag treats that as the start of padding. Otherwise it reads a size: 3 bytes big-endian for version 2, or 4 bytes for versions 3 and 4. For the 4-byte case it compares the syncsafe and plain decodings and peeks ahead to decide which one lands on a valid next identifier. It then reads two flag bytes for versions 3 and 4, and finally the payload. The logic is sound. The problem is that the names hide it.

The cause is plain: HasFlagA through HasFlagI say nothing about which bit each one is, and the masks differ between versions. In version 3, HasFlagD comes from 128 on the second byte. In version 4, it comes from 8. Reading the masks against the spec, A/B/C are tag-alter discard, file-alter discard and read-only. D/E/F are compression, encryption and grouping identity. G/H, set only for version 4, are unsynchronisation and the data length indicator. I is padding. So I'm renaming them DiscardOnTagAlter, DiscardOnFileAlter, IsReadOnly, IsCompressed, IsEncrypted, HasGroupingIdentity, IsUnsynchronised, HasDataLengthIndicator and IsPadding, with matching backing fields. Signature becomes FrameId, and IsValidSignature becomes IsValidFrameId. I'm choosing "discard" for the alter flags because a set bit there means the frame should be dropped, not preserved.

Inside ReadHeader I'll rename the locals to reader, tag, majorVersion, idLength, frameId, syncSafeSize, plainSize and idAfterSyncSafeSize, so the size heuristic reads as what it is. I could go further: fold the created/frame aliasing into one variable, swap the booleans for a flags enum, or rename the class itself, whose name doesn't say it is a frame header. I'm holding back on all of these. A flags enum would change how every caller reads the header. A class rename would widen the change to every reference. A pure rename keeps the risk near zero and is easy to review.

The main edge case is not to disturb anything while renaming. Every mask (128/64/32 for version 3; 64/32/16 and 64/8/4/2/1 for version 4) has to stay on the same bit and simply feed the newly named property. The early return for versions below 2, which skips flags and payload, stays. So do the 127 threshold, the DataEnd checks and the exception path. The string-table lookups for the padding identifiers and the error message stay untouched.

Outside this class, Id3v2Tag's frame loop reads HasFlagI and indexes its dictionary by Signature, so it has to switch to IsPadding and FrameId. The tests assert on Signature and need to move to FrameId. Anything else that reads these properties probably needs the same update, and I'll let the compiler find them, since the setters are private and only getters are referenced elsewhere.

For tests, the existing version 2 case should still return the first payload and then "TP1" as the FrameId. I'd add cases for the flag mapping, since that is where a wrong rename would hide. A version 3 frame with 0x80 in the second flag byte should report IsCompressed. A version 4 frame with 0x40 in that byte should report HasGroupingIdentity, and one with 0x01 should report HasDataLengthIndicator. A padding identifier should come back with IsPadding set.